Several output reports carry rules that nothing pins down today. The deposit list (OUT_G_2) is checked only for the case where no rows are ticked on the deposit screen (E_5_1). Nothing checks that ticked deposits, and only those, appear whatever their date. The payment list (OUT_L_3) should show only the payments ticked on the payment list (G_6_1), each with its supplier's name. The own-staff list (OUT_W_1) should filter by status and sort staff codes in descending order, including the unlimited re-read used after the row cap is exceeded. Regressions in any of these would go unnoticed.

The existing deposit list test posts two deposits, one dated in the current month and one in the previous month. It searches with a condition whose date range covers only the current month, and asserts that the first appears and the second does not. That covers the unticked path only. The report's other rule, that ticked deposits override the date range, is never exercised. The payment list and the own-staff list have no coverage at all here.

For the deposit list, I would rather extend the existing test than write a new one, because its setup already gives me the right data. The previous-month deposit sits outside the date range, so it is the natural one to tick. To do that I keep the id that the Post helper returns for it. I then set FilteredDeposits on the same condition to a single tuple of that id and its code, search again, and assert a single result carrying that code. Since the row lies outside the date window, its presence shows that ticking overrides the dates. Its being the only row shows that the current-month deposit drops out. The test name and summary comment should then describe both behaviours.

For the payment list, I create a supplier through m_suppliers and two payment summaries for it with different closing dates. I tick one of them through PaymentConditionL3.FilteredItems and call SearchPaymentL3Async. The tuple's first element is named ClosingDate, but the G_6_1 flow probably fills it with the row id. The meaning of that name is unclear, so I pass the id the way the screen appears to. Exactly one row should come back, with the supplier's name joined in and the closing date 2020-01-31. Checking both fields confirms that the right row came back and that the supplier lookup works.

For the own-staff list, I post one valid staff member (invalid_flag 0) and one invalid one (invalid_flag 1). I then call GetOwnCompanyStaffListAllAsync with h_status 0, descending set, and a limit of 0, which is the value used for the re-read after the row cap is exceeded. This service returns a raw response with an integer status rather than an HttpStatusCode, so I assert 200 and deserialize ResponseBody into OwnCompanyStaffsList. That type probably lives in the Models namespace, so the file needs that using directive.

Edge cases come from the shared database. Other tests, or earlier runs, may leave staff rows or deposits behind, so I avoid exact counts wherever the filter does not fully decide the result. The staff test uses Contains and DoesNotContain. Its ordering check compares the returned codes against themselves sorted in descending ordinal order, which holds however many rows exist. I use ordinal comparison so that culture-specific collation of codes like "W1T-A" cannot cause a false failure. In the ticked deposit and payment cases, filtering by id makes Single a safe assertion.

The tests should therefore pin down four things. A ticked deposit appears regardless of the date range and replaces the monthly listing. Only ticked payments appear, each carrying its supplier name and closing date. Invalid staff are excluded when the status filter is "valid". The descending sort holds even when the list is read without a limit.